Several formula classes pass the literal -9999 to CheckNumericRange as the "no limit" marker for input bounds, and each repeats it by hand. Some also carry leftover clutter from the VB6 conversion: always-true flag variables, temporary aliases of the result object, and misleading local names. Use the shared sentinel consistently and remove the clutter, so the formulas read clearly. Calculated values and monitor codes must stay exactly as they are.

In this formula, input 3 is range-checked with CheckNumericRange(ref lngMC, -9999, -9999, 0). The -9999 pair is the sentinel meaning "no bound here", and the same bare number shows up across many formula classes. Where FormulaSvrConstants.cBogusValue exists, it is the named form of that sentinel, so I reference it instead of repeating the literal. This assumes cBogusValue really equals -9999 and converts to the parameter type that CheckNumericRange expects. Some call sites pass -9999m as a decimal, so I still need to check the constant's type and value before relying on it. Otherwise I could quietly change which limits apply.

The other cleanup is the withBlock4 alias. It just holds ret, a leftover from a With block, and only assigns Value. I assign ret.Value directly. Behaviour stays identical: the division still runs only when blnCheck is true, a zero in input 2 still throws into the catch, and the monitor-code combining that follows is unchanged. The same alias and sentinel edits apply in the sibling formulas. Elsewhere, always-true flags such as blnOKToProceed, blnValid and RelOp are dropped from the & chains. A mislabelled pressure local becomes dblPressPSI, and a redundant cast goes with it. Tests should pin down that input 3 values at or above zero pass, that negative values produce the same monitor code as before, and that the computed Value is unchanged.